In the URDF import code, the local GameObject variables that hold newly created primitives and imported meshes carry names like p_gameObject0, p_gameObject1, p_gameObject2 and p_gameObject. They follow the p_ prefix that this code uses for parameters, so they read as if they were arguments. The numbered suffixes also say nothing about which shape each one holds. This makes the geometry switch and the mesh import routine harder to follow. Please give these locals descriptive names that match what they contain. Behaviour must not change in any way.

In the switch over visual.visualUrdfGeometry, each case creates a primitive and passes it to GameObjectSetup together with p_context, visual and collGr. BOX creates a Cube, CYLINDER creates a Cylinder, and the default creates a Sphere. The comment on the default notes that it also catches the NULL geometry type. The three locals are named p_gameObject0, p_gameObject1 and p_gameObject2. The mesh import method names its local p_gameObject. That is the same p_ prefix used by real parameters such as p_visual, p_context, p_collisionGroup and p_path. A reader can easily mistake that local for an input. The numbering tells nothing about which primitive each variable holds.

I plan to name the locals after what they hold: boxObject, cylinderObject and sphereObject in the switch, and importedObject in the mesh routine. I considered hoisting a single variable above the switch and calling GameObjectSetup once after it. That would be a structural change mixed into what should be a pure rename. I will keep the per-case shape and change only the names. Every case ends with break, but that does not give each declaration its own scope inside its case body. The three names are distinct anyway, so they cannot clash within the switch's shared scope. In the mesh method, every use of the local has to change together: AddComponent<MeshRenderer>, the MeshFilter assignment, and the final GameObjectSetup call. The object is still created from p_visual.visualPath. The setup call still runs even when the extension is not STL or no mesh was found, exactly as now.

These are method-local names, so nothing outside this file should depend on them. I will leave the BOX case's indentation as it is to keep the change focused. No new test is needed. Existing import tests, if there are any, should produce identical objects for box, cylinder, sphere and STL visuals. A quick build confirms no reference was missed.